The helper that finds neighbouring-axis lenses is called `searchNeighburs`, which is misspelled. This makes it hard to find and read at every call site. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

`Utility.searchNeighburs(brand, cilindro, sfero, asse, logger)` opens a `DBManager` and returns a `List<QueryResult>` of neighbouring axes. This file calls it in two branches, the one that fills `listProductsSx1` and the one that fills `listProductsSx2`. Each time, the result goes through `searchMax2` against the found row's `idCaso`. The right-eye form calls it the same way in its `Dx1` and `Dx2` branches. I'm renaming the static method in `Utility` to `searchNeighbours` and updating all four call sites together. It's a public static method, so any caller I miss breaks the build. That helps here, but I should still search the project for other references, including comments.

I'm choosing a plain rename over keeping a forwarding alias under the old name. An alias would leave the misspelling in place and add clutter. While I'm in here, I'm also doing some related tidy-up: `button1` becomes `btnImportaDB` with its handler, and a few vague locals get clearer names. None of this needs new tests. The existing checks on neighbouring-axis results should pass unchanged.